In the group-chain walk, the hashtable that records which group ids have already been seen is named `h`. That tells a reader nothing, even though the ring-reference check and the explanatory comment both depend on it. Give it a name that says what it holds, with no change in behaviour.

The loop walks up a group's parent chain through `GrpGateway.LoadGrp`. Before loading a row, it records the current `grpID` in a `Hashtable`. If the id is already present, it throws an `MPException` built from `CultureStrings.GrpRingRef`. The comment already explains that marking the id before the load is how a self-parented group (7 → 7) gets caught on the second pass. But the table itself is called `h`, so the reader has to work out from usage that it is a visited set. I'll rename it to `visited` wherever it appears in this method: the declaration, the `ContainsKey` test and the assignment.

I'm keeping it a rename only. Switching to a typed `HashSet` or reshaping the loop would be behavioural churn beyond what's asked. The name is local, so nothing outside the method needs to change. Existing tests of ring detection, the self-reference case and a longer cycle, should pass unchanged and confirm the same exception is still raised.